The setup code in Calterex.Selection that builds the main flow panel, the hidden text box and the information label is hard to read. Each control is first put in a throwaway local with a generic name (panel1, textBox1, label1), set up through that local, and only then copied into the field the rest of the class uses. A reader has to track two names for each control. I want this block tidied so each control is built and set up under the one name the class already knows it by. What is shown on screen must not change.

Right now the block sets AutoScroll on the container, then builds a FlowLayoutPanel in a local called panel1. It adds panel1 to this.Controls, sets its name, top-down flow, fill docking, wrapping, auto-scroll and zero margin and padding, and only at the end assigns it to flwMain. The TextBox (textBox1, later txtStringInput) and the Label (label1, later lblInformation) follow the same pattern. Both are built hidden with zero margin and padding and added to panel1's controls. The text box's width comes from panel1.Width minus 3. RefreshConfigFileInformation runs after all of this.

Nothing is broken. The issue is only that the same object goes by two names, and the generic local names say nothing about what the control is for. The fields flwMain, txtStringInput and lblInformation are what other methods use, so working on them directly keeps one name per control all the way through.

The other tidy-up the code suggests is a helper or an object initializer that sets all the properties at once. I am keeping the plain statement-by-statement style, swapping only the target name. That makes the rewrite easy to check against the current code, and it keeps the order of operations exactly as it is. Order matters in WinForms. The panel is added to this.Controls before its Dock is set, and the text box reads flwMain.Width after the panel's Dock has been set. Either could change layout if reordered, so I keep the order as it is.

One small difference: the fields are now assigned before they are configured rather than after. The only things that could notice are code that reads the fields during construction, such as an event handler. That probably doesn't exist, but I should check. A test, or at least a manual check, should confirm that flwMain contains txtStringInput and then lblInformation, in that order. Both should start hidden, and the text box width should still be the panel width minus 3.